Several Android fragments and one extension are cluttered with casts that do nothing. Values are converted to the type they already have: the hosting activity is cast to Activity or Context, lambdas are wrapped in explicit Action casts, and view models are cast to their own type. These casts make routine code such as the deep-link flag handling, the loading and error callbacks, and the action-bar lookup harder to read, and they produce redundant-cast warnings. The goal is to remove them so the code reads directly and builds cleanly. Behaviour must stay exactly as it is now.

In this fragment, OnCreate reads the deep-link flag through `(this.Activity as Activity).Intent.Extras`. The accessibility code for the action bar uses `((Context) Activity).PackageName` and `((Activity) Activity).Window`. The loading callbacks are assigned lambdas wrapped in `(Action)` and `(Action<string, string, string, PageLoadErrorType>)`. The fragment's `Activity` property already returns an activity type, so the `as Activity` and `(Activity)` conversions change nothing, and `(Context)` is a plain upcast. `OnLoading`, `OnLoadSuccess` and `OnLoadError` are probably declared with exactly those delegate types, so the compiler can infer the lambda's type from the target and the wrapping casts add nothing.

My plan is to drop the casts in place and leave the logic alone. For example, I keep the guard `ViewModel is ScreenViewModel && ViewModel != null` and the `(ViewModel as ScreenViewModel)` accesses, because those do narrow a base-typed view model here. Rewriting those checks is a separate concern and would mix real changes into a mechanical one. The other fragments follow the same pattern: their `ViewModel` property is probably already the specific type, such as StatementViewModel or CustomerFeedbackFormViewModel, so casting it to that type is redundant. The extension casts `TextInputWrapper` to ViewGroup only to read `ChildCount` and call `GetChildAt`, which it presumably already exposes.

On edge cases, removing a cast that cannot fail leaves runtime behaviour unchanged. If `Activity` is null, the old `as` expression yielded null and `.Intent` threw a null reference exception. Reading `Activity.Intent` directly fails the same way. The behaviour of `GetBoolean("DeepLinkNavigationKey")`, which returns false when the key is absent, is untouched. The error callback still fills the shared PageLoadErrorViewModel in place, calls `DisplayLoadingViews(false, true, viewModel)`, and tracks the page-load error. Each cast I remove must be checked against the declared types. Overload resolution must land on the same member, especially for the lambda assignments.

There is no new behaviour to test. The build should compile without redundant-cast warnings in these files. Existing checks should still pass: the deep-link flag is set from the intent extras, the loading cover shows and hides on the callbacks, and the error view appears with the latest error values.